When a provider has more than 5100 users at load time, the users without HasScrabble are dropped. After that, the id lookups for that provider point to the wrong users or to positions that no longer exist. Lookups by id after load must return the correct user.

During load, the loop over _authentificatorEntries calls RemoveAll on Users for any entry with more than 5100 users. The predicate drops every user where HasScrabble is false. RemoveAll compacts the list, so users move to new positions. The id dictionaries still hold the old indexes. The existing comment admits this and treats it as harmless because the code runs before any search by id. That assumption doesn't hold once the entry is used afterwards.

I can't safely patch individual indexes, because every user after a removed one shifts. So once RemoveAll finishes I copy the surviving users into a temporary list, call ClearUsers on the entry, and Add each one back. This lets the entry's own Add rebuild the dictionaries the normal way. I still need to confirm that ClearUsers resets both the list and the id dictionaries, and that Add doesn't reject or double-count anything when users go back in.

A test should load a provider with more than 5100 users, mixing HasScrabble true and false. It should check that every kept user resolves by its id to itself and that no dropped user resolves at all.